When the radio reports its frequency as a bare number with no unit, the frequency poll does not recognise it. The reply falls through to the mode pattern and can be read as a mode. Even when a frequency is read, the reported TX/RX frequency and band look at VFO A, which has just been zeroed, so they come out empty or wrong. Bare and unit-suffixed frequencies should both be accepted, and TX, RX and band should follow the frequency actually stored.

Right now the frequency pattern only matches when a unit is present, because the final [Zz] is mandatory. A plain number like a bare count of hertz therefore fails, and the response is passed to the catch-all `\w+` mode pattern, which happily takes it as a mode. When a frequency is parsed, the code stores it in `VfoUndefined`, zeroes `VfoA` and `VfoB`, and still sets `TxVfo` and `RxVfo` to `VfoA`. Whatever resolves the TX/RX frequency then probably returns zero. The TCP message looks the band up from `VfoA` directly, which is always zero along this path.

I'll make the unit group optional. Once the unit is optional, an unanchored pattern would grab digits from anywhere, such as the bandwidth in a mode reply like "USB 2400". So I'll anchor it with ^. Without Multiline, that anchors at the start of the string. Note that at least two characters, the last of them a digit, are still required. I'll point `TxVfo` and `RxVfo` at `VfoUndefined`, and have the band lookup use `GetRxFreq()` instead of `VfoA`.

In .NET, named groups are numbered after unnamed ones. So I'll name the capture groups, `freq` and `mode`, and the extraction code further down needs a look to read them by name rather than by index. Tests should cover these cases: a bare number parses as a frequency; a value with kHz, MHz or Hz still parses; a mode reply with a trailing number stays a mode; "RPRT -11" alone matches nothing; TX/RX report the stored frequency; and the band follows it.